The FOD test case in the QITestCasesV_1_3_RC3 data model no longer lines up with the shared framework's enum names. Its debug logging level, its measurement channel list and the control-error message type it searches for all use the old member spellings. The sibling test cases are being moved to the new spellings at the same time. The goal is for this test case to build against the current framework and behave exactly as it does now. It should log at the same level, stream the same channels, and find the detach current from the same control-error messages.

Today the FOD routine logs through WriteToDebugLogger with DebugModeType.Info in two catch blocks and at the start of the run. It builds its measurement list from MeasurementChannels.Ch1 through Ch4 plus Ch11 and Ch12. After the run it walks FWAserMsgList backwards, comparing each msgType to MsgType.CONTROL_ERROR_PACKET, to pick up the EloadValue as the detach current. One of those walks also checks eloadMode against EloadMode.CutLoad. None of that logic needs to change. Only the enum member names it refers to are affected.

The cause is a rename of members in the framework's enums. The other test cases are being updated in the same way: TestResult.FAILED and Pass become FAIL and PASS, DebugModeType.Error becomes ERROR, channels like Iload and Temperature become I_LOAD and TEMPERATURE, ResponseButton.Button1 becomes OK, and CoilA11 becomes COIL_A11. So in this file DebugModeType.Info becomes INFO, Ch1 to Ch4 become CH1 to CH4, and CONTROL_ERROR_PACKET becomes ControlError. The renames do not share one direction. Some go to upper case and the message type goes to Pascal case. That means I have to take each name from the enum definitions rather than apply one casing rule. I could ask for compatibility aliases in the framework instead, but every caller is being moved to the new names anyway. Keeping both spellings would only leave two ways to mean the same value.

Some members keep their old spelling, and I need to handle those carefully. In this list Ch11 and Ch12 stay as they are. In the other file Vload and VOUT keep their spelling too. I should confirm in the MeasurementChannels definition that Ch11 and Ch12 really were not renamed, and not raise them to CH11 and CH12 by analogy. The same goes for EloadMode.CutLoad, which I am leaving alone. I should also make sure each new name maps to the same underlying value as the old one. For example, ControlError should still identify the control-error packets the detach-current loop depends on. If the numeric values moved along with the names, the loop would find the wrong message and the detach current would quietly be wrong, even though the code builds.

The logging level must stay at informational. This file logs exceptions at Info while sibling files log theirs at Error. Tidying that up is a separate decision, so I am keeping INFO in both catch blocks and the start message. Anything else in this file that uses the old names, such as result updates or other channel references further down, will need the same treatment before it builds. I'll search the whole file rather than rely on the compiler to report errors one at a time.

For checks, the first requirement is a clean build of the data model with no old member names left. Beyond that, a test should pin three things down. The FOD start passes the six expected channels to the streaming service. The backward search over a message list with a control-error entry returns that entry's EloadValue as the detach current. When that entry's eload mode is CutLoad, the cutoff path is taken.